The Google Play purchase data class keeps the raw purchase json text, its signature and the developer payload, but callers no longer use any of them. Leaving them in makes the class look as if it offers more than it does and carries unneeded data around. Trim it to the parsed purchase fields that are actually read, with those fields parsed exactly as before.

Right now the constructor reads the receipt payload into `payloadDic`. It then copies the "json" and "signature" entries into `inAppPurchaseData` and `inAppDataSignature`, using an empty string when an entry is missing, and decodes `inAppPurchaseData` into `jsonDic` to fill the fields of `GooglePurchaseJson`. `developerPayload` is one of those fields. The remaining callers probably only read the parsed fields such as `productId`, `purchaseTime`, `purchaseState` and `purchaseToken`. I will remove the two text fields and `developerPayload`, and I will reword the class comment so it no longer mentions the signature or the empty texts. Every caller that still names these fields has to change along with this class, so I need to search the project for them.

I don't want to keep a local copy of the json text only so I can decode it. I will pass `GetText(payloadDic, "json")` straight to `Decode`. The risk is that `Decode` used to receive an empty string when the entry was missing, and now it will receive null. I need to confirm that `Decode` returns null for null input and does not throw. If it does, the early return still leaves every json field null, as the comment promises. A test should cover three cases: a missing receipt, a payload with no "json" entry, and a payload with unreadable json. All three should leave every field null. A valid payload should still fill `productId`, `purchaseToken` and the other fields with their text values.